The Write and Read methods of the Reminder wrapper in Zennetro.SimpleUBL use misleading local names. The XmlSerializer is called "doc" although it is not a document, and the schema.Reminder instance is called "newSchema" although it is a reminder object and not a schema. This makes the serialization code harder to read and maintain. Rename these locals so they say what they hold. Behaviour, output XML and exception handling must stay exactly as they are.

Write builds an XmlSerializer for schema.Reminder, sets up namespaces and writer settings, fills a fresh schema.Reminder through setInnerClass, serializes it and closes the writer. Read builds the same kind of serializer, deserializes the stream into a schema.Reminder and passes it to setOuterClass, with a try/catch around the work. In both methods the serializer is held in a variable named "doc" and the reminder object in one named "newSchema". The first reads like an XML document and the second like an XSD schema, and neither is true. Someone new to the class would misread what each line does.

I'm renaming "doc" to "serializer" and "newSchema" to "innerReminder". "innerReminder" fits the existing setInnerClass/setOuterClass pair, which treat the generated schema type as the inner representation. A bare "reminder" would blur it with the outer wrapper class. I'm leaving the redundant construction in Read untouched. It creates a Reminder that Deserialize immediately replaces, and the comment already explains that. Removing it is a separate cleanup and outside a pure rename.

Both variables are method locals, so nothing outside these two methods refers to them. Since no other file changes, I should only check that no other method in this class reuses the old names in a way I'd want to keep consistent. No test needs to change, because output and error paths are identical. Any round-trip test that writes a Reminder to a stream and reads it back should still pass unchanged.